The blend operation enums carry opaque names, BlendMode4 for colour blending and BlendMode2 for scalar blending, and they are used across the configuration schemas. Readers cannot tell what each one does. The enums should get names that say what they operate on, used consistently everywhere, while configuration defaults and behaviour stay the same.

In MapShapeCodec the "op" field takes its default from PackedColor.ColorOperations.ToValue(BlendMode4.Normal). The same enum backs the Combine schemas for pixels and pyramids, HeightmapFactory's textureOp, and the arithmetic in ColorFunctionBase. BlendMode2 backs the scalar Add/Sub ops. The digit suffix says nothing about meaning. The colour enum is renamed to ColorOperation and the scalar one to ScalarOperation. Every place that names either type has to follow, or the build breaks. That covers this codec, CombineNode, PixelSchema, PyramidNodeSchema, HeightmapFactory, ColorFunctionSchema and probably more files.

I keep the rename purely mechanical. Member names like Normal, Replace, Add and Subtract stay as they are, and the registered config names such as "Tinman.Heightmap.ScalarOp" and "Add"/"Sub" don't change. Serialized configurations should therefore read the same. A test should pin down that the "op" default here still resolves to Normal, and that existing configs naming these operations still deserialize to the same members.